The test that cancels an EMP import from an old database is unreliable. Its old-database fixture assumes the current order gets number 1, which does not hold once auto-increment values have moved on, so the old order's memo may not line up with the current order at all. The test also decides that the worker has finished by polling IsBusy with DoEvents for a fixed number of tries. The test should set up a true number clash every time and wait for the background work itself to end, so a pass or fail means something.

OldDb inserts the old order_master row with number 1 and its order_cmt memo with pnumber 1, and only then creates the current order through Order. The comment says the old row shares its number with the current one, but the current number comes from order_master's auto-increment. If earlier tests have used that table and the counter was not reset, the current order is probably not 1, and the test no longer covers the clash it is meant to cover. My fix is to create the current order first and then copy its number into emp_rest_old with insert … select from order_master, for both the master row and the memo. This way the numbers match whatever the counter does. I also reword the comment to match.

The wait loop calls Start, then CancelAsync, then spins up to 500 times with DoEvents and a 10 ms sleep until bg.IsBusy turns false. IsBusy depends on the completion step that goes through the message loop, so the result rests on pumping and timing, not on the work. I want to know that DoWork has run. I attach a handler to f.bg.DoWork that sets a ManualResetEvent and wait on it for up to 10000 ms. The form's own handler is probably attached first, and handlers run in order, so the event should fire after the import body returns. That still needs a check against how DBImportEMP wires bg. If the form's handler throws, the event never fires and WaitOne fails, which is a fair failure.

After the wait, the test should still check that order_master holds exactly one row, so cancelling imports nothing, and then drop emp_rest_old.